The shape control, like the line, label and cross-section controls, uses member names with short suffixes that have no clear meaning. Examples are private fields like `_style_pm`, the inherited `_Type_zm` and `_Name_zm`, the property-identifier table entries, the visibility enum values and the change-notification method. These names make the report controls hard to read and hard to search. I want plain, consistent names throughout the shape control, matching the rest of the controls and the shared base members. Shape behaviour, saved report XML and property-change notifications must stay the same.

The shape control today keeps five private fields: `_style_pm`, `_backColor_pm`, `_lineColor_pm`, `_lineStyle_pm` and `_lineWeight_pm`. Their defaults are Rectangle, Transparent, Black, Solid and 1f. Each public property (Style, BackColor, LineColor, LineStyle, LineWeight) works the same way. Its setter compares the incoming value with the field and returns early when they are equal. Otherwise it records the change through `PropertyChangedEvent.SetValue` with an entry from `Properties_zm`, the `PropertyChangeType.Shape` kind, and the old and new values. Then it stores the value and calls `RaiseOnPropertyChanged_zm(this)`. The constructors set the inherited `_Type_zm` to `ControlType.Shape` and `_Name_zm` to the given name.

The need comes from the shared pieces being renamed to drop their suffixes. These are the base control's type and name fields, the notification method, the `Properties_zm` table and the visibility enum with its `Visible_zm` value. The line, label and cross-section controls are moving to `_Type`, `_Name`, `RaiseOnPropertyChanged`, `Properties.X1` and `XmlSerializationVisibility.Visible`. This file has to follow or it will not build. While I am in here, I will also strip `_pm` from the private fields so the shape reads like its siblings, which get the same treatment.

One option is to keep the old names alive through forwarding members or aliases in the base class, so that controls can move over one at a time. I am not doing that. It would leave two names for every concept, and the point is to reduce noise, not add to it. The rename is mechanical and limited to the members each file touches. The attribute class itself, `XmlSerializeAttribute_zm`, keeps its name here, as it does in the other controls. `TypeConverterReportUnit_zm` in the line control also stays. I will leave both alone rather than widen the change.

There are some naming points to check. Inside the class, `LineStyle` is both a property and a type. `Properties.LineStyle` is qualified, so it resolves to the table entry, and `LineStyle.Solid` in the field initializer and DefaultValue still binds to the enum, as it does now. `Properties.BackColor` sits next to the BackColor property in the same way and is equally unambiguous. I still need to check whether the base class or any using exposes something else called `Properties` that could shadow the renamed table. That check probably matters more than anything in this file.

Saved reports should not be affected. Serialization probably keys on public property names, and those do not change. Private field names should not reach the XML. `ShouldSerializeBackColor` and `ShouldSerializeLineColor` keep their names, so the designer still finds them, and they still compare against Transparent and Black. The DefaultValue attributes stay as they are. If anything reflects over private field names, such as copy or clone helpers elsewhere in the project, it still needs a look, because a stale `_pm` string there would fail silently rather than at compile time.

A test should create a shape and check the defaults. It should also confirm that BackColor and LineColor at their defaults are not serialized while non-defaults are. Setting each property to a new value should produce exactly one change record holding the old and new values and one notification. Assigning the same value again should produce neither. Finally, a report saved with a styled shape should load back with identical Style, colours, LineStyle and LineWeight.